In the SalesInput code that loads a sales record, local variables have meaningless numbered names. The exchange-rate parse writes into `val2`, and the sales-detail lookup uses `rows2` and `row2`. Anyone reading the block has to trace each one back to learn what it holds, and `row2` sits close to the outer `row`, so the two are easy to mix up. The names should say what they hold, such as the exchange rate and the detail rows. Behaviour must stay exactly the same. Other SalesList screens are getting the same naming clean-up.

Right now the loader reads the 為替レート column. If it is non-null and non-empty, the loader parses it with double.TryParse into `val2` and assigns the result to `_searchData.ExchangeRate`. Later, for an entry with a `SalesDetailsID`, it calls `Selec売上詳細マスターFor売上詳細id` and keeps the collection in `rows2`. If `rows2` has rows, it takes the first as `row2` and reads 工程, 工程詳細no, 工程詳細 and 売上id from it, filling `ProcessName`, `ProcessDetailsNo`, `ProcessMoreName` and `EarningsID`. The code works. The trouble is only that `row2` and `rows2` say nothing about their contents and look almost the same as the outer `row`. That makes it easy to index the wrong row during later edits.

I'll rename them to `exchangeRate`, `detailRows` and `detailRow`, since those describe the value and its source table. A smaller option is to keep the names and add comments, but comments drift, and the numbered names would still invite mix-ups at every use. I'm keeping this a pure rename. The TryParse calls, the `Count > 0` guard, the reuse of `no` and `flag`, and the column keys all stay as they are. I need to check that `exchangeRate`, `detailRows` and `detailRow` don't collide with anything already in scope in this method or class, or shadow a field. I should also check for other uses of `row2` or `rows2` later in the same block that would need the same rename.

No new tests are needed for behaviour. The build must still compile, and loading a record with an exchange rate and a sales detail ID should fill the same fields with the same values as before. That includes a blank rate, which goes to the else branch, and a detail ID that returns no rows.